The view that shows and hides the search bar no longer builds cleanly. Its call to the shared slide-in animation helper passes a distance argument under a name the helper does not accept. Its using list also carries duplicate and stale imports. The views should compile and slide the search bar in the same way.

Today the toggle sets SearchBarContainer.HeightRequest to -1 and then awaits AnimationHelper.SlideInFromRightAsync with slideDistance: 200 and duration: 300. The sibling search view calls the same helper with fromX: 200. Two callers use two different names for the same argument. Named arguments must match the helper's parameter name, so at least one of these calls, probably both, fails to compile. I check the helper's signature, which probably names it distance, and I change the callers to match it. I do not rename the helper's parameter or add overloads for each spelling. One name across all callers is clearer than keeping aliases alive.

The using block imports PellaLix.Action.Util twice. It also pulls in BabelCore.Action, BabelCore.Actions, BabelCore.Control and BabelGlobalInterface.Action, which the file probably does not use. I remove these and keep BabelCore.Controls. The height reset before the slide stays as it is, and so does the flag flip after the await. A check should confirm the project builds. It should also confirm the bar slides in by 200 over 300 ms, and that a second tap during the animation still sees the old state.